The histogram info box misbehaves when toggled repeatedly. Each time it reopens, it moves and resizes itself beside the main window instead of staying where it was. The Tools menu toggle also does not work the same way as the result window's own info box button, so the two can disagree. The box should keep its place once opened, and both controls should toggle it identically.

Today `InfoBox.Toggle` builds the toolbox when needed. It hides the box when it is visible and either belongs to this form or no paint handler was passed. A null handler keeps the earlier owner and painter. On every show it sets `Owner` again and calls `PositionToForm(main)`. `PositionToForm` sizes the box from its own layout, and that layout changes, so each reopen lands in a slightly different place and size. The null-handler path exists for the main menu, which calls `Toggle(form, false, null)`. That path can hide a box that shows another form's histogram, and it bypasses the result window's `infoBoxButton`, so the button's state probably drifts.

My fix places the box once, when it is created: set `Owner`, `Show`, then `PositionToForm` on the MDI parent, or on the form itself if it has none. Later shows leave the location alone. Hiding now happens only when the box is visible and owned by this form. Otherwise `owner` and `painter` are always replaced, so a null handler no longer means "keep". The menu then has to click the form's `infoBoxButton`, which needs internal access. The `hide` path is unchanged. A recreated box after disposal gets placed again. A test should check that toggling off and on keeps the box's bounds, and that switching between two result windows redraws without hiding or moving the box.